The interop layer gives each Qt flags value its own placeholder struct, with names like NativeBlock, NativeCounter and NativeMarker. String lists and byte arrays likewise get storage types whose names say nothing about Qt. Nothing in a signature shows which enum a flags value carries or what a list holds, so a wrong flags type can be passed without anyone noticing.

The declarations should use Qt's own flags and list template names, parameterised by the enum or element type. Memory layout and sizes must stay exactly as they are.

Right now every QFlags value in the native calls is one of eight separate structs holding a single int, NativeBlock through NativeMarker. Their only comment is "one int each". String lists use StringListStorage, a 4-byte struct with a 4-byte Node, and byte arrays use ByteArrayStorage, also 4 bytes. ArrayData is a bare empty struct. The mapping only becomes clear from the call sites. NativeBlock goes to ResetWindowFlags and ConstructLabel, NativeCounter to the label and box alignment calls, and NativeRecord to SetStandardButtons. The entry point names themselves spell out things like QFlags of AlignmentFlag, so the C# names hide information the native signatures already carry.

I'll replace the eight structs with one generic flags struct that keeps a single int field and ignores its type argument. That keeps the size at one int for every enum, and the type argument records the enum at each use: Qt.WindowType, Qt.AlignmentFlag, QDialogButtonBox.StandardButton, QMessageBox.StandardButton, QIODevice.OpenModeFlag, QEventLoop.ProcessEventsFlag, Qt.ImageConversionFlag and QFileDialog.Option. I considered giving the eight structs meaningful names instead. That still needs one struct per enum and drifts from Qt's single template, so the generic form fits better. Qt.WindowType and a QFileDialog holder with an Option enum don't exist yet. They can be empty enums, because they only serve as type arguments. StringListStorage becomes a generic list struct with a nested Node, both sized 4, used as the list of QString. ByteArrayStorage folds into QByteArray, which is already 4 bytes. ArrayData becomes a Data type nested in QByteArray, mirroring how QListData.Data is written.

Since the structs are passed by pointer, the generic structs have to stay unmanaged, which they are: an int field or an explicit size and no references. Node size matters in particular. akm walks from and src with ++ until from reaches to, so the nested Node must keep a 4-byte stride. Every remaining reference to the old names has to move, including the DllImport declarations, the dialog builders, the list and byte-array helpers such as ajz, akg, anu, aoa and aoh, and any use of ArrayData I still need to search for.

A test should check that each flags instantiation has a size of 4, and so do the list struct, its Node and QByteArray. It should also confirm that copying a string list through akm advances 4 bytes per element. The project then needs to build with no leftover old type names.